In replay playback, holding the 9 key makes the on-screen state text flicker, switching on and off every other frame, when it should just show once and stay up. Leaving the replay for the main menu should also clear that text.

Right now the replay test has a temporary probe. It holds Alpha9 for six frames and prints the scene's showText field each frame, and nothing is asserted. The toggle is probably evaluated on "key is down" rather than "key went down", so a held key flips showText on every frame. The fix belongs in the input handling of ReplayScene, or wherever the 9 toggle lives. It should act on the press edge, so holding the key flips the flag once. Adding a cooldown would also stop the flicker, but it would still depend on how long the player holds the key.

Once the fix is in, I replace the probe with real assertions. I hold 9 across Host.Run(4) and release it. Then showText should be true, and Host.ActiveTexts() should contain a line starting "P2 Bartley  HP ". An even number of held frames is what exposes the old flip-flop, since showText would end back where it started. After the stack returns to "BackgroundScene, MainMenuScene", that text must be gone. So the scene's text has to be torn down on exit, and I still need to check how that cleanup happens.